The match test that checks the ranking fails whenever another player has as many or more kills than our hero. It assumes our player ends up first in the rank list. It should instead check only that the rank list is ordered by kills. Then it is not flaky when other players also score kills.

Right now the test waits until our entity shows up in NetDataCache's rank list with a kill and our score has risen. It then asserts that the first entry's eid is our entityId. That is stronger than the comment says. The ranking goes by kills, but nothing makes us the top killer. Another participant may already have more kills, or may tie with us, and in that case the order between us is arbitrary. So the assertion checks who is winning, not how the list is sorted.

What I actually want to check is the ordering rule. I'll take the killed values from getRankList() in order and compare them with the same values sorted descending. Assert.Equal on the two sequences does that. Ties are fine, because equal counts can come in any order and still pass. The wait condition above already makes sure our kill is in the list, so that stays as it is. The assertion must fail if the list is ordered ascending or unsorted. It must pass regardless of which player leads.